Every object-list accessor in the analysis result classes takes an includeFailedObjects flag, but today the flag is silently ignored: callers get the same list whether they pass true or false. Callers that ask for failed objects, for example to show or export objects that did not pass filtering, never get them, and callers that want only passing objects cannot rely on the flag meaning anything. The flag should be honoured consistently across all assays, so that a caller's choice actually decides whether failed objects appear in the returned phase, color and overlap object lists.

In this class the top/bottom accessors follow the pattern for phase channels 0 and 4 and for fluorescence channels 1–3 and 5–7. GetPhaseTopObjects, GetFlr1BottomObjects and the rest all take bool includeFailedObjects, then call PhaseObjects(Engine.Channel(n)) or ColorObjects(Engine.Channel(n), n) without passing it along. So the parameter is dead. The object list comes out however the shared helpers choose by default, whatever the caller asked for. The same shape repeats in the other ChemoAnalysis result class, ScratchWound, Angio, ATP and Spheroid.

The cause is simple. The shared helpers PhaseObjects and ColorObjects, and SpheroidResults.BfObjects, have no way to receive the flag, so the wrappers had nothing to forward it to. The fix belongs in those helpers. Each one gains an includeFailedObjects parameter, filters regions on it, and stamps each object's pass/fail state from the real result instead of a fixed value. The wrappers then just forward their argument. I'd rather do this than filter in each wrapper after the fact. The helpers already build the objects, so they are the one place that knows which regions passed. Filtering in twenty-odd one-line accessors would spread that logic around and invite drift between assays.

ATP's getATPObjects is the odd one. It builds ATPObject straight from Engine.Overlap(12).Regions and hardcodes true for the passed field. That is wrong twice over: it ignores the flag, and it reports failed regions as passing. I'd route it through a common enumeration such as Objects(region source, includeFailedObjects). That would yield each region paired with its passed state, and the overlap path would then share the filtering rule with the channel paths. The exact shape of that helper, and whether it is what PhaseObjects and ColorObjects use internally, still needs a look when I write it.

Beyond the files I'm touching, the helper signatures change, so any other caller of PhaseObjects, ColorObjects or BfObjects must be updated or given a sensible default. I need to search for those. I also need to check GetScratchWoundObjects in ScratchWound, which takes the flag too, and decide whether it needs the same treatment. The metrics accessors such as PhaseMetrics and ColorMetrics don't take the flag, and they stay as they are. I should confirm they weren't computed from the object lists in a way that shifts once filtering is real.

Edge cases: a channel with no failed regions must return the same list for true and false. A channel whose regions all fail must return an empty list for false, not throw. Object labels must stay the region labels, not renumber after filtering, because consumers match them against the label pyramids. Overlap regions that lack some per-channel sums must not change behaviour beyond the filtering.

Tests should build results with a known mix of passing and failing regions, then check three things for phase, color, Spheroid bright-field and ATP overlap objects. With true, every region comes back. With false, only passing ones come back. Each object's pass flag matches the engine's judgement, including ATPObject no longer claiming true for failed regions. One test per assay for a bottom channel (4–7) would also catch a wrapper wired to the wrong channel index.